The Tomography plugin sources pile up stale using directives: dialog namespaces, TEM/IRi system-service namespaces and the close-plugin manager, none of which are needed anymore. The files should import only what they use, so compiler warnings go away and real dependencies stay clear.

This file imports both the ConfirmationDialog and ExportDialog namespaces under DialogFactoryService. Nothing in it seems to use a type from either one anymore, which is probably left over from earlier dialog refactors. The other plugin files carry the same kind of leftovers: the IRiSystemService and TemSystemService namespaces, CommonOptionsDialog, and the ClosePlugin manager. So I'm cleaning the whole set of files at once rather than one at a time. I keep the ProgressDialog and ProgressDialog.Contents imports here because the progress dialog is still used.

Some files use MessageDialog and lose no import. In those I plan to add a MessageDialog namespace alias, so the references stay unambiguous and nothing that still depends on it breaks.

ITemMicroscopeManager is moving to derive from IMicroscopeManager. I want to check that IsConnected and IsConnectedChanged resolve through the base interface.

The real test here is a clean build of the plugin with no new errors and no missing-type failures. Existing dialog behaviour should stay the same.